The WMS application services (sales out/in stock, bill handling, purchase and miscellaneous in-stock, OEM in-stock) reach their data layer through a general-purpose repository reference that every method casts to the specific repository interface on each call. A wrong repository wired into one of these services is not caught at build time. It only shows up at runtime as a null-reference failure inside whichever submit or check method runs first. Each service should work with its own repository type directly, so such mistakes fail to compile, with no change to what any service method returns.

Every public method in this sales out-stock service ends with something like `(repository as IOutStockRepository).SaleOutStockSubmit(...)`. The same is true of the check methods such as `SaleCheckScanCode` and `SaleCheckSubmit`. The sibling services do the same with `IBillHandleRepository`, `IInStockRepository`, `IMisInStockRepository` and `IOEMInStockRepository`. An `as` cast never throws. If the injected object does not implement the interface, the expression yields null, and the failure surfaces as a `NullReferenceException` at the await. That gives no hint that the real problem is the wiring. The repeated casts also add clutter and let someone copy a method into the wrong service and cast to the wrong interface without the compiler objecting.

I want `repository` in each service to already be of that service's interface type, so each call becomes a plain `repository.SaleOutStockSubmit(...)` and so on. That probably means the shared service base becomes generic over the repository interface, or each service declares its own typed field. The field declarations and the constructors need a look alongside these call sites. A hard cast would be an option, but it only swaps a null-reference error for an invalid-cast error, still at runtime. Typing the field moves the check to compile time.

One point needs care. The in-stock and OEM in-stock services both call methods named `InStockSubmit` and `RetStockSubmit`. The static type of each service's repository must be the right interface, or a call could bind to the wrong implementation. Nothing else in these methods should move. The early returns carrying "提交信息为空" and the assignment `request.TranType = TranType` just before each stock submit call stay as they are. A test should resolve each service from the container and confirm its repository is the expected implementation. It should also confirm that a submit still passes the overwritten `TranType` and `selBillList` through to the data layer.